On Mono, choosing a folder (for example, a tile's audio folder) fails. The folder dialog takes the Vista-style path whenever the OS major version is 6 or higher, but that path depends on WinForms internals Mono does not have. Mono should fall back to the classic folder browser.

Right now VistaFolderBrowserDialog decides which dialog to build from Environment.OSVersion.Version.Major >= 6 alone. Inside that branch, a ComInvoker over "System.Windows.Forms" builds the modern dialog by reflecting on non-public members of OpenFileDialog. On Mono, Environment.OSVersion reports a recent version number, but Mono's System.Windows.Forms probably lacks those internals, so the reflection fails and the user never sees a folder picker. A plain "are we on Mono" test would guess at the cause. Probing for the actual dependency is more exact, so I extend the condition: ComInvoker("System.Windows.Forms").ResolveType("FileDialogNative") must also return non-null.

If the type is missing, the existing classic FolderBrowserDialog fallback runs unchanged. I also update the comment so it names Mono. I still need to check that ResolveType returns null rather than throwing when the type is absent. A test should cover both outcomes: with the type missing, the classic dialog is chosen; with it present, the Vista path is chosen.